The billing tests in this class repeat the same setup and grid-clicking steps in several places. Several tests seed the invoice, sign in and open a page, each writing out those three steps by hand. Two tests also copy the same regular-expression lookup to find and press a row's delete button in a grid. The setup should be shared so each test states only the page it opens and what it checks. Grid button presses should be written once as well. This makes new billing screen tests shorter, and a change to the setup or the control naming needs fixing in one place only.

Right now OpenInvoiceReview seeds the invoice with SeedInvoice, signs in through host.SignIn, gets Billing/InvReview.aspx and then posts lnkRefresh. BillingScheduleKeepsADatedAmountForAProject, RetainerInvoiceIsCreatedListedAndDeleted and MemorizedInvoiceIsScheduledListedAndDeleted each repeat the first three of those steps inline with their own path. The two delete tests also each build the same regex by hand: name="gridRI$ctl<digits>$imgDeleteButton" or the gridMI equivalent. They pull group 1 out and post it as the pressed button.

The refresh post belongs only to invoice review. So I will split the common part into a private function that takes a path, seeds, signs in, gets the path and returns the Browser. OpenInvoiceReview becomes a call to it plus the refresh post. The other three tests call it with their page, and the query strings on the retainer and memorized invoice URLs pass through unchanged. One option is to make OpenInvoiceReview take a path and a flag for refreshing. That would mix two ideas. A plain "signed in at this path" helper reads better and leaves invoice review as a thin wrapper.

For the grid I want a shared sub that takes the browser, the grid id and the button id. It matches name="grid$ctl\d+$button" in the current HTML and posts the captured name. It does not touch instance state, so it can be Shared. The grid and button names go into the pattern unescaped. That is fine for plain ids like gridRI and imgDeleteButton. A name with regex metacharacters would break it, and it is worth remembering if someone later passes something odd. The comment should say it presses the button of the first row, because Regex.Match returns the first occurrence in document order. That is exactly what the current inline code does, since each test has one matching row.

One edge case is no match. The helper then returns an empty group value and posts an empty target, as the inline code does now. The test's later COUNT assertion still catches that, so behaviour doesn't change. I considered having the helper assert that a match exists, which would give a clearer failure. I'll keep it a pure refactor for now so the tests behave exactly as they do today.

SeedInvoice still runs before sign-in in every case, in the same order. The assertions after each call are untouched. Other tests in this class that still inline sign-in could probably use the helper too, but I'll look at them separately rather than widen this change.

For verification, the existing tests themselves are the check. BillingSchedule, RetainerInvoice and MemorizedInvoice should still pass with identical assertions: the retainer row lands in RetainerHistory with P100|ACME|500.0000 and is gone after the delete press. The recurring schedule is stored with Monthly and the transaction id, then removed. Any test using OpenInvoiceReview must still see the refreshed list. No new test is needed, because the helpers only move existing steps.